Company migrations get marked as done before they actually run. If UpgradeDatabase throws, or a concurrent caller checks while another thread is still migrating, the company is skipped for the rest of the process and its database stays unmigrated. A company should count as migrated only once UpgradeDatabase has succeeded.

Right now the method calls `_migratedCompanies.TryAdd(migrationKey, 1)` as its very first check. The key is recorded before the company lock is taken and before `new Migrations.UpgradeDatabase(conn)` runs. If opening the connection or the upgrade throws, the key stays recorded and no later call in this factory instance retries. A second caller arriving while the first is still migrating finds the key already present and returns at once, even though the schema may not be ready for it.

My plan is double-checked locking. First a cheap `ContainsKey` check outside the lock. Then, inside `LockCompanyAsync`, the same check again, so that callers waiting on the lock leave once the winner is done. The key is recorded only after UpgradeDatabase returns. A failure then leaves the key unset and the next call retries. The field's doc comment also needs to say "not run again once it has succeeded" instead of "at most once". A test should check that a throwing upgrade is retried on the next call, and that concurrent callers run the upgrade once and all wait for it to finish.